The DiJing treasure-box shop sends the wrong message IDs when it asks to open the shop and when it asks to open a box. It uses the generic opcodes and not the client-request ones. It needs to send the request variants so the server handles these calls correctly.

Right now `RequestOpenShop` sends `GM_TREASUREBOX_NEW_OPEN` through `SendMessageEmpty`. The box-opening call builds a `GM_TreasureBoxOpen` with `treasureBoxType` and `numberType` and sends it under `GM_TREASUREBOX_OPENTREASUREBOX`. Client-to-server traffic elsewhere (daily reward, faction battle) is moving to dedicated `_REQUEST` opcodes. These two sends are probably still using the IDs that the server uses for its replies or notifications, so they belong with that migration. I only switch the enum values to `GM_TREASUREBOX_NEW_OPEN_REQUEST` and `GM_TREASUREBOX_OPENTREASUREBOX_REQUEST`. The payload, the null check on the Logic client and the call shape all stay as they are.

The `_REQUEST` members must exist in `GameMessage` and match the server's numbering. I still need to check that. The response handlers registered in this model probably keep listening on the old reply IDs, and I need to confirm that too. A test should pin that each call emits the request opcode with unchanged protobuf fields.